The ball game tests repeat the same setup twice: start a pong ball with Space, stop its coroutines, place it on a chosen cell, set its direction and move it once. This duplication in the ping-pong tests makes them harder to read and lets the copies drift apart. I want each test to say only where the ball starts and which way it goes, with the behaviour unchanged.

Right now the ping-pong test that checks scoring against the moving enemy and PingPongMissCostsALife each carry an identical block. It presses Space and fetches the single PongController with All<PongController>().Single(). It calls StopAllCoroutines so the ball's own timing does not interfere, then writes transform.position and direction and calls Move. Only the cell and the PongDirection differ, (8, 19, 0) with TopRight and (1, 2, 0) with BottomLeft. The scene builder is having the same kind of repetition folded into a shared menu helper, so this fits that cleanup.

I'll pull the block into a static helper on BallGameTests that takes the cell and the direction, next to the existing ball-spawning helper. It can be static because Press and All are presumably static on SceneTest, though that still needs a look. The order of steps has to stay exactly the same. Stopping coroutines before repositioning matters, and Single() must still throw if Space ever spawns zero or several pongs. Nothing else should change. The existing assertions are the check: the score "100" and "1/10" after half a second in one test, and three lives after 1.8 seconds in the other, should all still hold.